Several BuildingModel lookups against the building table behave wrongly. The building brief list comes back empty for area types that happen not to match any building id, even when the table has data. A building's end time can show another building's action time when no upgrade or build action matches it. Looking up build time or area type for an id can throw on a missing key, or skip valid ids just because the table is small. The table should be treated as keyed by building id, and each building should only show its own timings.

The brief-list builder guards itself with a check on whether area_type is a key of game_building_dict. That treats an area value as a building template id, which is a different domain. An area whose number is not also a building id gets an empty list, even when buildings exist for that area. What the guard really needs to protect against is an empty table, so I'll return early only when the dictionary holds no entries. The rest of the loop then sorts out which buildings belong to the area.

In the upgrade-action loop, bd.m_end_time is assigned from every ActionDetail before the check that param.m_id and param.m_place_id match building_id and pos. If nothing matches, the building keeps the last action's end time unless a later branch overwrites it. The assignment belongs inside the match, so only the action for this building and position sets the time. When nothing matches, m_end_time keeps whatever value it held before the loop. I still need to check that the later branches set it where they should, since they no longer get a stray value to rely on.

The build-time and exp calculation, and GetAreaTypeById, both guard with game_building_dict.Count > id. That compares a size with a key. Ids are probably not dense from zero, so valid ids larger than the count get skipped, and missing ids below it reach the indexer and throw. I'll use ContainsKey in both places. I could wrap the access in TryGetValue instead, but ContainsKey keeps each method's shape and fallbacks unchanged: build_time stays 0 and the area falls back to AREA.BASE. One edge case is left alone: a level index outside r.r0 can still throw.

Tests should cover these cases. A non-empty table with an area type that isn't a building key should still produce briefs. An action list where only an earlier entry matches should keep that entry's end time, not the last one's. An id larger than the table count but present should resolve its real area. A missing id should fall back to AREA.BASE without throwing.